A few API controller actions carry leftover clutter that makes them harder to read than they should be. The paginated item-review handler declares its skip index as zero and then assigns it on the next line. The marketplace order handler keeps the returned order id in a variable named as if it held cart data, and derives the order status through a redundant ternary. The Shopify product import declares its response object as null before assigning it, and it builds a JavaScript serializer it never uses. These handlers should be tidied with no change in behaviour.

In the paginated review handler, the offset is computed as page_size * (page_no - 1). It is first declared as 0 and then overwritten right away, so declaring and computing it in one statement says the same thing. The notification controller has the same two-step pattern with a variable named skd, so I'll tidy that one in parallel and rename its parameter from date to input. The DTO is a pagination-and-filter input, not a date, and the old name misleads anyone reading the create_date check.

In the marketplace order action, UpsertMarketplaceOrderByApi returns a value that goes straight to UpsertcalculateBalanceByApi and is then tested with > 0 to report order_status. That makes it an order id, so itemCarData is a misleading name and order_id fits. The expression (x > 0) ? true : false is just x > 0. The status flag and the DeleteMarketplaceItem call on success stay as they are. The call to company[0] with no emptiness check is left alone, since fixing it would change behaviour and falls outside this tidy-up.

In the Shopify import, the HttpWebResponse is declared as null and then assigned from GetResponse. I'll merge the two. The JavaScriptSerializer instance (jsChecList) is never used because deserialization goes through JsonConvert, so it can go. Neither edit changes what runs, and the stream handling and AddShopifyProducts call stay put. Nothing else should need updating, because every rename is local to its method. A quick search for other uses of the removed serializer type in this file is still worthwhile. Tests should confirm that the page offset stays identical for a few page_no and page_size pairs, including page 1 giving offset 0, and that order_status is true exactly when the returned id is positive.